In the menu item's ClickedOn method, the local flag that becomes the return value is called `mouseOn`. That is misleading, because it is only set when the cursor is inside the item and a click happens, not when the cursor merely hovers. Rename it so readers see it means "clicked".

ClickedOn checks whether destRectangle contains the mouse position. If it does, it tints the item AntiqueWhite. Only when _mouseClick is also true does it set the local flag and switch the colour to Red. It then draws the texture with that colour and returns the flag. The flag is named mouseOn, which reads like the hover state, but hovering alone never sets it, so the name describes the wrong condition. Someone reading a caller could easily think the method reports hover.

I'll rename the local to clicked everywhere it appears in the method: the declaration, the assignment inside the click branch, and the return. Behaviour, colours and the draw call stay exactly as they are. The variable is local, so nothing outside the method changes, and subclasses that override the virtual method are unaffected. This is a pure rename, so existing behaviour, with true returned only on hover plus click, should still hold.